Every caller of the GPS loaders `Carrega` and `CarregaForegroundService` currently has to pass three callbacks: a data-update handler, a status handler and an after-notify handler. Many callers only want the GPS started and have nothing to hand in, so they end up writing explicit nulls. These callers should be able to start the GPS from just an Activity or Context.

Today both static loaders take a context plus three delegate parameters, `GPSAbstract.AtualizaDadosGPS`, `GPSAbstract.GPSStatus` and `GPSAbstract.AfterNotify`, and all of them are required. They create the shared `gps` instance when it is null and then hand it to `FacadeGPS.Carregar` along with the after-notify delegate. Callers that do not care about updates still have to supply all three arguments. Other parts of the app are moving to new ways of reporting location, such as a service, so fewer callers need these hooks.

The lightest fix is to give each delegate a default of null. Existing call sites keep compiling unchanged, and I avoid adding overloads that would duplicate both methods. The risk is the null path. `FacadeGPS.Carregar` and whatever code builds `gps` from the update and status delegates probably invoke them without checking for null, so I still need to look at those paths. A test should start the GPS with only a context and confirm nothing throws when a location or status change arrives.